In the matrix input control, the private fields behind IsFuzzy, IsInplaceEdit and ValueBkgnd have names that suggest something else. The fuzzy flag lives in a field that reads as "in-place edit enabled", and the in-place edit flag reads as "grid locked". Anyone reading the column and cell setup misreads which mode a branch handles. The field names should match the properties they back, with no change in behaviour.

Today IsFuzzy reads and writes inplaceEditEnabled, and a comment in the getter has to explain that. IsInplaceEdit reads and writes isGridLocked. ValueBkgnd is stored in selectedColor. The key passed as the first argument to RaiseValueChanged and RaiseInplaceEditValueChanged is called EditKey, though it is probably the id of the upper shape. In the column setup this produces a line like "if (isGridLocked) { if (inplaceEditEnabled) ComboBox else TextBox }". It actually means "if in-place editing, use a combo box for fuzzy values and a text box for crisp ones", but nobody would read it that way. I rename the fields to valueBkgnd, isFuzzy, inplaceEdit and upperShapeID. The types stay the same and so does every read and write. Because the names no longer mislead, I can drop the explanatory comment in the IsFuzzy getter.

The renames touch every partial-class file that uses these fields: the declarations and constructors, the list setup that picks column widths and embedded editor types, the cell colouring, and the scale and in-place edit handlers. One snag is the constructor that takes a parameter named isFuzzy. That parameter now shadows the field, so the assignment must be written as this.isFuzzy = isFuzzy. The check right after it still gives the same result. A test should confirm that nothing moves. Setting IsFuzzy should still choose the fuzzy column width, the ComboBox editor and the fuzzy scale panel. IsInplaceEdit should still turn the embedded editors on. ValueBkgnd should still colour the editable cells.